The BrowseResponseList data contract still uses the old CSMessageBase namespace for its class definition, field definitions, attribute enum and the IMWSDataMember/IMWSDataContract markers. The rest of the databrowseDataContract classes now use XmlManagedMsg. The file even mixes the two, taking its list attribute from XmlManagedMsg already. This mismatch breaks the build against the shared message base and keeps the reflection-free metadata path from treating this class like its siblings. It should describe itself through the same message-base types as the other contracts, with the same field metadata and attributes it reports today.

Right now BrowseResponseList overrides getClassDef, getFieldDef, getAllFields, getFieldAttribute and getClassAttribute, and every signature and return value names CSMessageBase: CSMessageBase.Cdef, CSMessageBase.Fdef, CSMessageBase.PrimitiveType.PT_MESSAGE and CSMessageBase.AttributeEnum, plus CSMessageBase.IMWSDataMember and CSMessageBase.IMWSDataContract. One spot already differs. The XmlList case returns XmlManagedMsg.ListAttribute. So this file currently depends on two message-base namespaces at once, and it is the odd one out next to contracts like the BrowseRequest class, which already switch on XmlManagedMsg.AttributeEnum.

The cause is a namespace consolidation that reached the other contracts but not this one. The overrides must match the abstract signatures on the base class. If that base now exposes XmlManagedMsg.Fdef and XmlManagedMsg.AttributeEnum, these CSMessageBase-typed overrides no longer line up. I'm treating it as a straight retargeting. The class name, namespace string and id 1684170825 stay the same. So do the field name, id 7973096 and both booleans, along with the XmlElementAttribute, XmlRootAttribute and SerializableAttribute results. Only the qualifying namespace changes.

One alternative is a using alias, or dropping the qualifier and relying on inherited nested names, as getAllFields already does with its unqualified List<Fdef>. I prefer writing XmlManagedMsg explicitly everywhere. It matches the ListAttribute reference already in this file and makes the origin of each type obvious in generated-style code like this. An alias named CSMessageBase would keep the stale name alive and invite confusion. The Fdef constructor arguments stay positional, true and false, matching how the sibling contracts are now being written with plain positional booleans instead of minSpecified/maxSpecified named arguments. I need to keep the comments accurate. The one on 7973096 says the first boolean marks browseResponses as a list. The one on the XmlList case says its namespace differs from the property declaration's. Both stay, since neither value changes.

Edge cases are mostly about the switch keys. In getFieldAttribute, each case label has to be an XmlManagedMsg.AttributeEnum member. I need to confirm Xsisimple, XmlList, IMWSDataMember, Serializable, XmlRoot and IMWSDataContract all exist there with those names. The BrowseRequest contract shows that IMWSDataContract is the intended member rather than Root, which is reassuring. The fieldId%10 bucketing with case 6 for 7973096 is untouched, and unknown ids and attributes still fall through to null.

Beyond this file, other contracts are getting related cleanups: a now-unneeded using Descriptors goes away, and Fdef calls drop their named arguments. I should check whether anything else still references CSMessageBase. If nothing does, that namespace can probably be retired, but that needs a look across the project first.

A test should pin the observable metadata. getClassDef should return name "BrowseResponseList", namespace "databrowseDataContract" and id 1684170825. getFieldDef(7973096) should return browseResponses as PT_MESSAGE with the list flag true and the other false, and an unrelated id should give null. getAllFields should hold exactly that one entry. getFieldAttribute should give an unqualified XmlElementAttribute for Xsisimple, a ListAttribute for XmlList and an IMWSDataMember for its key. getClassAttribute should produce an XmlRoot named databrowse_BrowseResponseList with an empty namespace and IsNullable false. Finally, a serialization round trip of a list with a few responses should behave the same as before.